The locals in NLogExt.SetLogfileName are named lTarget and ls, which say nothing about what they hold. This makes the method harder to read and maintain. Give them descriptive names. The method's behaviour must stay exactly the same.

SetLogfileName looks up a FileTarget by sNameTgt in LogManager.Configuration. It stores it in lTarget and puts its FileName as a string in ls. If ls is not null or empty, it replaces every occurrence of sNameTgt with sNameNew and writes the result back to the target. The names lTarget and ls are terse and unclear. I'll rename them to fileTarget and sFileName. That matches the "s" prefix the parameters already use for strings.

This is a pure rename. The null-conditional lookup, the IsNullOrEmpty guard, and the Replace call stay as they are. A missing target or configuration still leaves things unchanged. The replacement still touches the whole path, not just the file part, and the existing comments still apply. The renamed variables are locals, so no callers need to change. A test should only confirm that a configured FileTarget's path is rewritten as before and that a missing target is a no-op.